In the launcher's G19 window, and in the matching G-series windows, two things go wrong. First, the stale-history pruning checks past picks against the window's own list instead of the shared snapshot list, so entries are kept or dropped wrongly. Second, choosing a "T" entry whose path cannot be parsed throws an exception and breaks the selection instead of continuing.

Right now the pruning loop walks __G19SelectedList1_ and removes any entry that __G19List0_.IndexOf cannot find. It steps the index back after RemoveAt so the element that slides into that slot is still checked. The history is supposed to reflect the snapshot list, __StList0_, so the membership test should use that list instead. The loop shape and the step-back stay as they are. I also update the comment to say "snapshot list". The same swap has to happen in every sibling window (G13, G15, G18, G27, G29, G30 and probably others), each with its own SelectedList1.

In case "T", __G19ResultDirectory_ comes from Path.GetDirectoryName on the trimmed __G19List1_ entry. A malformed or empty path can throw there. The comment in another window says the case runs even when the entry is an empty "" value. I wrap just that call in a try/catch and fall back to an empty string. Full path, text box and command assignment go on as before. I use a catch-all rather than validating the path first, because the library's rules for what it rejects are not something I want to copy here.

Tests should check that a history item missing from __StList0_ is pruned, including two adjacent removals. They should also check that an invalid "T" path leaves the directory empty without throwing.